The build is currently broken because several call sites still use old named-argument names for shared constructors and methods. The SVG image view's last optional parameter is one of them. Every caller needs to match the current parameter names so the project compiles again.

This file builds the navigation arrow as a CYVIVANSvgImageView. It passes the resource path, two Size_16 sizes and the BACKGROUND color positionally, and then a trailing named argument `class_name: null`. The constructor's optional parameter now has a different name, `imageType`, so the named argument no longer resolves and the call fails to compile. Other call sites show the same pattern: `svgPath`, `svgWidth`, `svgHeight`, `svgColor`, `hasNavigation`, `groups`. Callers were written against older parameter names. The fix is to rename the argument to `imageType: null` and keep the value null.

I could drop the argument and rely on the default. But I'm not sure the default is null, so keeping the explicit value is the safer choice. The positional arguments already line up, so I leave them alone. I still need to check every other CYVIVANSvgImageView call site for stale names. The real test is that the project compiles and the image still renders with no type set.